The hand-written render-tree code in the registration page is cluttered with casts and initializers that add nothing: nullable casts on literal parameter values, an extra delegate cast inside the form's child content lambda, and a short field explicitly initialised to its default. The same noise runs through the other registration, user-admin and layout components. I want it tidied into plain, idiomatic C# so the builders are easier to read and review, with exactly the same rendered output and runtime behaviour.

Right now the page builds its UI by hand with RenderTreeBuilder. Several parameter values carry casts that do nothing. "Size" on RadzenColumn is passed as (int?)12. "MaxLength" on the two address text boxes is passed as (long?)39L. The form's ChildContent lambda returns (RenderFragment)BuildCard even though the outer RenderFragment<EditContext> cast already fixes the lambda's return type. ActionCode is declared Int16 and initialised with new short(), which is just zero, the default for a field anyway. None of this changes behaviour, but it reads as if each cast mattered.

The key point is that each simplification has to be provably neutral. AddComponentParameter and the object overload of AddAttribute take the value as object. Boxing an int? that holds a value gives the same boxed int as boxing the int itself, and the same holds for long, so the component receives an identical object and Blazor assigns it to the nullable Size or MaxLength properties just as before. I keep 39L rather than 39 so the boxed value stays a long, and does not become an int that would not fit a long? parameter. The method-group conversion inside the ChildContent lambda still targets RenderFragment, because that is the return type of RenderFragment<EditContext>. I leave the sequence numbers and attribute names exactly as they are, so the diffing behaviour is unchanged.

The same pattern appears in the sibling registration pages, the application users page and the main layout, so I tidy those in the same pass. There I also give a couple of properties clearer names, which means updating every reference to them. There is nothing new to test. A build, plus a quick render check that column widths and the 39-character address limit still apply, should confirm nothing moved.